The address context menu can start follow-up documents from an existing quote or another document: net or gross order confirmations, net or gross invoices, and delivery notes. The enum of GUI actions has no entries for these, so they cannot be identified or handled anywhere. Each of these follow-up actions needs its own identifier.

Today the action enum near the end of this file lists the plain create and print actions, such as BruttoSammel_Print, Lieferschein_OpenCreate and Lieferschein_Print. It has nothing for creating a follow-up document from a source. The address context menu code is being moved to the newer CallMode names and to the nested TVorgangTyp_FixedChoice.ID names. It probably needs to tell apart "from a quote" and "from some other document" for order confirmations (net and gross), invoices (net and gross) and delivery notes. I am adding ten members, one per target and source. I am not adding a single generic member plus a parameter, because the existing members are already one flat value per concrete action. I am appending them at the end of the list so the numeric values of the existing members do not shift, in case anything stores or compares them as integers. That still needs a check.

The mixed naming (AB_Netto_VonAngebot next to NeuRechnungNettoVonAngebot) is unclear, and I may revisit it. Whatever consumes these members, such as dispatch or rights mapping, still has to be wired up elsewhere. A test should confirm that each menu entry resolves to its own distinct member and that the existing values stay the same.